When fetching the files for a print job fails, the print page gives no feedback: the loading bar keeps showing and the user is left stuck. Also, a page range whose end goes past the number of pages is rejected or mishandled rather than simply capped. Failures should be reported and the user allowed to back out, and over-long ranges should be clamped to the last page.

At present, the callback that receives the list of files to print only acts when the fetch succeeds. It then starts downloading with downloadNextItem(curPageDownload). When the fetch fails, nothing happens. loadingBarPrint stays visible, and btnCancel is probably still disabled or hidden from when the job started, so the user has no way out. I'll add a failure branch that goes back to the UI thread through Deployment.Current.Dispatcher.BeginInvoke, because the callback probably runs off the UI thread. It will collapse the loading bar, re-enable and show btnCancel, and show a short "error getting files for print." message.

For the page range, startPage and endPage are checked against each other, but endPage is never compared with files.Length. I'll clamp endPage to files.Length before the startPage > endPage check. That way a start past the end still produces the "Please select a valid page range" message, while an end that is merely too large just gets trimmed. I'm clamping instead of rejecting because asking for more pages than exist is a harmless overshoot. A test should cover an end beyond the page count (printing stops at the last page), a start beyond the page count (error message), and a simulated fetch failure (cancel button is usable again).